The end-to-end user tests in CallaVik.Tests each carry a running number in front of their name, from Job01 to Job16, and the file's opening comment repeats that numbering. The numbers say nothing about what a test checks. They also force a renumbering, or an odd gap, whenever a test is added, removed or moved. We want each test named only by the user action and outcome it covers, and the header comment to describe the tests without the numbering. Test runner output and failure reports should then read as plain descriptions of behaviour.

Right now every [Fact] in this class has a name that starts with a two-digit job prefix. There is Job01_FirstStart_WarningThenIntro_CancelEndsApp, then Job02_Demo_SavedAndNextStartSkipsIntro, and so on up to Job16_RestartAndResume_ReconnectAndSettingsComeBack. The file's top comment says the tests go "one test a job (Job01 to Job16)". The part of each name after the prefix already describes the scenario well: first-start warning and intro, demo, search, connect and naming, disconnect, rename, modes, speedometer, settings, trip panel, trip mode, trip tracking, info page, side menu, admin page, restart and resume. So the prefix adds nothing except an order and a count.

That order and count is the problem. xUnit does not run facts by name order anyway, so the numbers don't control execution order. They only imply a sequence that isn't enforced. The range written in the header also has to be kept in step by hand. If I insert a new scenario between two existing ones, I either renumber everything after it, which churns the names in history and in any saved filters, or I live with a gap or a suffix like Job07b. Dropping the prefixes removes that upkeep for good.

I could also keep the numbers and just take them out of the comment, or swap them for xUnit traits or a display name. Traits or DisplayName would add attributes to sixteen tests and still leave the names carrying numbers. Plain descriptive method names are the smallest change, and they match how the rest of the name is already written. The comment becomes "one test each", which still tells the reader there is one test per user action, without committing to a count.

The edge cases are small. Once the prefixes go, every remaining name has to stay unique within the class. I check that no two suffixes collide; each one describes a different area, so they are all distinct. The method bodies stay exactly as they are: helpers like Start, StartDemo, SavePrefs, Sensor, DemoDevice and AppProcess.WriteTrack are called in the same way. Only the identifiers change, so nothing about the app processes or the saved preferences changes.

Something outside this file might refer to these tests by their full names, such as a CI filter, a script, or documentation listing Job01 through Job16. That still needs a look across the project and the build configuration, because a `--filter` on a JobNN name would quietly match nothing after the rename. The only code-level risk is another file mentioning these method names, and a search for "Job0" and "Job1" will settle that. nameof would not be used with test methods in practice.

No new test is needed, since behaviour doesn't change. What I do need to confirm is that the project still builds and that the runner discovers the same sixteen facts under their new names, each passing or failing as it did before. The count of discovered tests in this class should stay the same, and a filter by one of the new names, say RestartAndResume_ReconnectAndSettingsComeBack, should pick out exactly that test.